Clearing the instance data caches at the end of a load, in its finally path, happens outside the database lock. Other threads reading or filling those caches under the lock can race with it and keep or repopulate stale data. The reset should be synchronized with the rest of cache access.

In two places the finally blocks set _binaryDataCache and _xmlDataCache to null with no synchronization. The comment says this is so later lazy reads fetch current rows instead of a stale snapshot, even when a load throws. Other code probably reads and fills these caches while holding _dbLock; I still need to check that. If so, an unlocked reset can interleave with a reader that has just checked the field and is filling it. A thread might then keep or write back a snapshot taken before the load. There is also no memory barrier guaranteeing other threads see the nulls.

I will wrap both assignments in lock (_dbLock) so the reset happens atomically relative to the locked readers. Both fields are cleared together inside one critical section rather than separate locks. I am not moving the whole load under the lock, because that could hold the lock across long database work. I also need to confirm the finally blocks are never entered while the current thread already holds _dbLock. The C# lock statement is re-entrant, so that case would not deadlock anyway. A test should run a load concurrently with cache reads and assert that later reads reflect the new rows, including when the load throws.